The summon selection board still looks up its localized text by raw numeric IDs such as 212200064, 212210018 and 212210014. That makes it hard to tell which message each call shows, and easy to get wrong. These lookups should name the built-in text they mean, the same way the rest of the UI is moving to, without changing what players see.

In UI_Summon_Board_SelectSummon, three text lookups use bare integers. When bExpier is set, BSModalDlgMgr.root.ShowDlg gets 212200064. The not-enough-material count label calls FLLocalizeMgr.Instance.Find with 212210018 and stuff.TakeCount. The selection counter calls Find with 212210014, the list count and Select_Summon_Max. Nothing is broken at runtime, but a reader has no way to know which message each number stands for, and a typo would only show up as wrong text on screen. The other summon, guild, option and friend screens are being switched to members of the DefineBuiltInTextID enum, so I am doing the same here. UI_Summon_Board is being switched to Summons_Popup_Sell_AlreadyTimeOver in place of 212200064 for the same expired-sell popup, which gives me the right name for 212200064.

ShowDlg and these Find overloads take an int ID plus format arguments, so I cast with (int), as the sibling files do. Some other files pass the enum directly to a Find overload, but only where no extra arguments follow, so I keep the cast. The risk is an enum member whose value does not match the old number. A check should confirm that Summons_Popup_Sell_AlreadyTimeOver, Summons_Material_Storage and Summons_SelectChoice_Count equal 212200064, 212210018 and 212210014, and that the rendered strings do not change.